When a Bluetooth scan for VIPS devices fails with any error other than Bluetooth being unsupported or disabled, the scanning flag stays set after the failure. The app then behaves as if a scan were still running, and the only way out is a restart. Whatever ends the scan, whether it completes, hits the known platform error, or fails in some unexpected way, the scanning state should always be cleared afterwards. Unexpected errors should still reach the caller as they do now, not be silently swallowed.

The scan sets `IsScanning = true`, drops the current connection, then awaits a `Task.Run` that loops over `ScanForVipsDevices` until a pass unpairs nothing. It then publishes `RacelogicVipsDevices` and raises the property change. Inside the lambda only `PlatformNotSupportedException` is caught; it records an error string and sends a `ShowWarningParam`. `IsScanning = false` is an ordinary statement after the await. The comment beside it says the flag never stays set after a platform error, but that holds only for the one exception type. Any other exception thrown inside the task comes back out of the await and skips the reset, so the flag stays stuck. That could come from the scan itself, from building the collection, or from the property-change or messenger calls.

One option is to widen the inner catch to `Exception` and turn everything into an error string. That would hide real failures that callers and logs should see, and would change what the method reports. I'd rather wrap the await in a try/finally and move the reset into the finally. The existing handling of `PlatformNotSupportedException` inside the lambda stays exactly as it is: same message, same warning, same `result`/`error` values. Unexpected exceptions still propagate, but the flag is cleared first. The comment needs rewording so it claims the reset for any error, not only platform ones. On the success and known-error paths, control still reaches the return of the (bool, string, collection) tuple. On an unexpected exception it does not, as before.

A test should force the scan to throw something other than `PlatformNotSupportedException`. It should check that the exception reaches the caller and that `IsScanning` is false afterwards. That probably needs a seam around `ScanForVipsDevices`, which I still have to look for. A second case should confirm the platform-error path still returns false with the combined message and leaves the flag cleared.